The Grasshopper component classes hold small, pointless temporaries. The Icon getter stores the image path in a local just to pass it to the Bitmap, and CreateParameter builds a Param_Number into a local only to return it. Tidy these so the code reads directly, with no change in behaviour.

In this component the Icon property combines imgDir with "Connection.png" into imgPath and then constructs a System.Drawing.Bitmap from it. CreateParameter builds a Param_Number with Name and NickName taken from _optionalParams[index - mandatoryParam], Access set to item and Optional set to true, assigns it to newParameter, and returns it. Neither local is reused or checked, so each is one line of noise. I'll inline the path into the Bitmap constructor and return the object initializer directly. I'm only removing the names. The filename, the index arithmetic and the initializer values stay exactly as they are.

The same pattern exists in the Job, Maintenance and Items components, so I'll make the matching edit there to keep them consistent. This is purely cosmetic, so nothing new needs testing. At most, the existing behaviour could be pinned down: the icon still loads from imgDir, and CreateParameter still returns an optional item-access number parameter with the expected name.